Two problems in the asset index need fixing. First, when the first build of the index fails, for example because a meta file in a mapped folder cannot be read, anyone awaiting the index's readiness is never told and can wait forever. The await should fail with the error instead. Second, a list of asset metadata fetched by type can change under the caller after a later file refresh. It should keep the contents it had when it was fetched. Both need tests.

Right now the index's startup awaits the file locator, then starts Initialize on a worker thread with Task.Run and awaits a completion source. The completion source is completed only after Initialize returns normally. If Initialize throws, say on an unreadable .meta file, the exception goes onto the unobserved Task.Run task and the completion source is never set, so GetInstanceAsync never finishes. I'll catch the exception inside the worker lambda and pass it to the completion source with SetException. I'm not switching to awaiting the Task.Run task directly because the code already uses the completion-source pattern and this is the smallest change that faults the awaited task.

GetAssetMetadatasByType takes the lock but returns a lazy Select over typeToMetdataIDList and idToMetadata. That query runs later, outside the lock, against whatever state a refresh has left behind by then. Ending it with ToList inside the lock gives the caller a detached snapshot. The empty-list path already returns a fresh list.

For the tests: the failure only shows on the very first index build, and the instance is a process-wide singleton that other tests have probably already built. So I'll run that scenario in a fresh AppDomain. In that domain I map a folder that holds a bad .model.meta, refresh, and call GetInstanceAsync. I wait up to 10000 ms and report back through domain data whether the task faulted. Then I unload the domain. For the snapshot, I'll extend the existing loose-folder test. It takes the model list while the folder is still mapped, the finally block clears the mappings and refreshes, and the test then asserts that the list still contains the model id.